In the RS232 feedback sequence editor, sequence controls that get deleted, or replaced when the list is rebuilt (for example after Duplicate), are taken out of the panel but never disposed. They pile up with their window handles and event subscriptions still alive. Controls that leave the editor should be released properly.

Right now the delete path finds the selected FeedbackSequenceControl, removes it from panelSequences and drops it. The rebuild path calls CleanUp and then panelSequences.Controls.Clear(). In WinForms, Remove and Clear only detach a control; they do not dispose it. So every delete or rebuild leaves orphaned FeedbackSequenceControl instances holding handles and child controls. I dispose the removed control right after Remove. In the rebuild, I dispose the old sequence controls just before Clear.

For the rebuild I snapshot the FeedbackSequenceControl instances with ToList before disposing them, because disposing a child takes it out of the Controls collection while it is being enumerated. I keep the loop to FeedbackSequenceControl on purpose. Clear also removes the replies control, but SelectItem adds that same control back later, so disposing it would break re-selection. CleanUp still runs first to clean up the old command fields. A test should take the first sequence control, call SequenceDuplicate, and assert that the control IsDisposed.